On the server, the User object throws NotImplementedException from both GetSecureParams and SetSecureParams. An administrator therefore cannot read or change the users' password policy, and any client screen or check that asks the server for that policy fails. The server should keep the policy the administrator sets, so that it survives a restart and is handed back to every later caller. Until an administrator has set anything, the server should return the default policy rather than an error. That way, password rules can be configured and enforced at all.

Today, User in ZvitPublishedObjects.Server is a MarshalByRefObject. It implements the user's password and data against the IUSER table through ZvitServerData.DataFactory, while roles and access go to IUserData. Many of its members are still stubs that throw NotImplementedException, and GetSecureParams and SetSecureParams are among them. So any remoting call that asks for or saves the password policy fails outright. The need is simple: somewhere to keep one SecureParams object for the whole installation.

The policy is a single installation-wide value, not a per-user row. So I keep it as a file in the server's own folder, at config/SecureParams.xml under AppDomain.CurrentDomain.BaseDirectory. That is the same base the new GlobalConfig uses for global.xml, and the same config folder the APMonitor side now reads its client config from. I don't want a new table or column in IUSER for one record, and I don't want to bend global.xml's name/value items around a structured object. XmlSerializer over SecureParams is the shortest round trip: Set serializes the object, and Get deserializes it. That probably requires SecureParams to have a public parameterless constructor and public read/write properties, which I still need to confirm on the type itself. I put the path in one private helper so reader and writer can't drift apart, and I note the location in the class summary.

Edge cases: when the file doesn't exist yet, Get returns new SecureParams(), so the defaults come from that type's constructor. Set creates the config directory if it's missing, and File.Create truncates any earlier file. A malformed file will surface as a serializer exception rather than being silently replaced by defaults. I think that's right for an admin-edited policy, though it's worth a look. Two concurrent Set calls could collide on the file, but that seems unlikely for an admin action. The server process needs write access to its own config folder.

Tests should pin down the following. Get on a fresh folder yields the same values as a default SecureParams. Set followed by Get on a new User instance returns equal values for every property. A second Set overwrites the first. Set works when the config directory is absent.